The "show" status report tells a player, or a test driving the game through it, where the airship is, how its burner fuel stands and which way the wind blows. It says nothing about the world around them. You can't tell from it where the locations, the mesa vistas, the boulders along the flight path or nearby dead trees lie, or how high the ground under the airship is. Without sight of the game, a player can't navigate toward anything, and a test can't check that generated landmarks are actually reachable. The report should describe the surroundings, nearest first, with distance and direction, and should give the ground height beneath the airship.

At the moment the report prints the airship's position and a fuel string. If the burner isn't running, the NullReferenceException is caught and the fuel reads "burner not started". After that it prints the wind velocity, then the collection UI windows. The report has no terrain and no landmarks in it. The world-generation test already finds the "Mesa" transforms and checks their bearing, but it can't ask the report what the player would see of them.

For the ground I'll raycast straight down from the airship, 500 units, masked to the "Terrain" layer, and append "over ground at y" only when something is hit. Over a gap the report then just leaves the ground out and nothing breaks. The end of the zone drops the ground a level, so this value is what tells a reader they've gone over the edge. For the landmarks I'll add a helper that runs after the wind line when a player exists, measuring from the player's position. Locations are the LocationLoader objects. Vistas are transforms named exactly "Mesa(Clone)", because I want the spawned instances and not any other Mesa-named objects. Boulders and dead trees come from the parents of DsNetworkActivator, matched by name prefix. I could walk every transform by name for all of these, but the activators already mark the harvestables, so using them keeps the search narrow.

Two filters keep the output readable. Boulders that sit inside a location, meaning they have a LocationLoader parent, are left out, since the location already covers them. Trees count only within 50 units, because there are many of them and only nearby ones help with steering. Everything is sorted by full 3D distance. The distance I print is the horizontal distance, and the bearing is atan2(x, z) in degrees, normalised to 0–360, so north along +z is 0°. Formatting uses the invariant culture like the rest of the report. If nothing qualifies, no line is written at all.

In the test, after the existing vista checks, "show" should be called and the output matched for "in sight: … location N at" and "boulder N at". That confirms generated locations and path boulders both show up with numeric distances, and AssertNoErrors should still pass.